On the shop's Characters tab, pressing Purchase on a character the player already owns always shows "you already have this character". There is no way to make an owned character other than the current main one the main character, and nothing in the game sends the select-character request outside the tutorial's first pick. Owned non-main characters should be offered as the main character after a confirmation box. The main character itself should keep the existing "already have" message.

Right now, when the centred widget's ID is already in RALNEZO.Content.Instance.Bag.Character, the purchase handler opens a message box with "you_already_have_this_character" and returns. It makes no distinction between the main character and other owned ones. I'll add a check inside that branch. If MyAccount.Inst.character is null, or its stock.ID differs from targetWidget.Flyweight.ID, I open a MessageBox with the "are_you_sure_you_want_to_choose" text, a confirm callback and an empty cancel, then return. The null case matters because an account may have no main character yet. I'm keeping this in the purchase path rather than adding a new button because Purchase is the control the tab already has.

The confirm callback sends a request like the purchase flow does: SelectCharacterReq with id set to the target widget's ID, through Proxy.Send. Its reply, SelectCharacterRes, should then update the main character. The tests should click the owned ch_jina and Purchase, and expect the choose box instead of the old message. Confirming should make her the main character.